The named argument passed to BuscaPreencheItens for the month being processed uses an unclear name, and it no longer matches the method's current parameter name. This stops the code from compiling. The call should match the method's signature so the monthly open-contacts query builds and runs again.

In this loop over months `i`, the code builds `dtaInicial` as the first day of month `i` of `anoReferenciaBus`. It appends to `sql001` a filter for contacts still open at that date: either `DTA_FECHAMENTO` is on or after it, or `SITUACAO` is not 'F', and in both cases `DTA_CONTATO` is before it. It then calls `BuscaPreencheItens` with the named argument `mesParametro`. The parameter on `BuscaPreencheItens` has been renamed to `mesProcessamento`, which describes its role more clearly, so every named-argument call site has to follow or compilation fails.

Only the argument name changes. The value `i`, the SQL and the transaction stay exactly as they are. I still need to search the file and project for other calls that pass `mesParametro:` by name and update them. A test should confirm that the month value still reaches the filled items the same way for each month.